When this report page opens, its first load runs before the report period exists, so the initial request does not ask for the current month. The shared session's current endpoint is also not set for this report. Opening the page should immediately show the current month's data.

Right now the constructor binds the hidden footer and then calls LoadReport straight away. Only afterwards does it set up _year and the month, build _dateSelectedStart and _dateSelectedEnd, and call SetParametersSession. So the first fetch probably reads default or unset dates and unset session parameters. Nothing in this constructor points Session.EndPointCurrent at this report either, so it probably still holds whatever the previous screen left there. I don't want to add a guard or a second load. The simplest fix is to move the single LoadReport call to the end of the constructor, after SetParametersSession. I'll also set Session.EndPointCurrent to EndPoint.SaleTopProductNotSale early on.

Two of the sibling report pages have the same ordering problem and get the same fix. The pull-to-refresh command still calls LoadReport, and by then the period is already set, so it is unaffected. A test should check that constructing the page sends exactly one request, covering the first through the last day of the current month. It should also check that Session.EndPointCurrent equals SaleTopProductNotSale afterwards.